The file manager misbehaves on non-Windows systems. The folder tree does not open at the current folder, because paths there use "/" and not "\\". Renaming a folder in a virtual location such as Desktop moves it to the wrong place. Both should work on every platform.

When the tree syncs to the current folder, the code splits the node's tag on a hard-coded backslash. On Linux the path uses "/", so the whole path comes back as one part. The loop then never walks down past the drive node, and the tree stays at the root. Splitting on Path.DirectorySeparatorChar fixes this and keeps Windows working as before. I still need to check how the drive part (index 0) matches when the root is "/"; the test compares the tag with a trailing '/' trimmed. In the label-edit handler, a folder rename combines strCurrDir with the new label. When the view is the "Desktop" pseudo-folder, strCurrDir is probably not a real path, so the folder gets moved somewhere else. Using dInfo.Parent.FullName renames it in place, whatever the view shows.

Tests should check two things. After opening the drop-down from a subfolder, tvMain's selected node is that subfolder. Renaming a folder on the Desktop leaves it renamed in the desktop directory. An empty label still leaves the folder unchanged.